When one Oracle dataset options object is assigned to another, the six options AutoClose, FieldsAsString, CacheLobs, RawAsString, DeferredLobRead and ScrollableCursor should carry over to the destination. Today this copy is written through property syntax that the rest of the code is moving away from for these options. The copy should go through the same accessors the options class defines, so that assigning options keeps all six settings.

In AssignTo, after the base call, the method checks that Dest is a TOraDataSetOptionsDS and casts it to TOraDataSetOptions. It then copies the options with plain property assignments. For these six options the options class exposes explicit get_ and set_ methods, and the code around them is switching to those calls: the wrappers themselves, the prop pushes to FIRecordSet and FICommand, and the update-query copy. The property form probably no longer lines up with how these options are declared. So I call set_X on the destination with this.get_X() for each of the six. FieldsOrigin and DefaultValues keep the property form, because nothing moves them to accessor methods.

I keep the type check and the cast unchanged, so any Dest that is not a TOraDataSetOptionsDS still gets only the base assignment. Any other callers that still use property syntax for these six options need a look. A test should assign one options object to another with each of the six flags set to a non-default value, then check that every flag comes through unchanged.